The simulated tap sends a knife's collision only to a stuck knife if one is in the way, and never to the circle. In the real game, a knocked-off knife keeps moving up and still touches the circle, which then counts it after the game is lost. The simulation should reproduce this, and the circle's count should not drop once the game is over.

Right now `Tap()` gathers active children of `circle` whose z angle is under 10 or over 350. It fires `OnTriggerEnter2D` on the knife for each coin among them. Then it picks a single target: the first non-coin object, falling back to `circle`, and sends `OnCollisionEnter2D` both ways. So a knife striking a stuck knife never reaches the circle in the simulation. The real game does let it reach the circle, so the harness hides a bug there: `CircleController` decrements `count` for any object tagged knife, even after the game has ended.

I'll send the collision first to the stuck knife, if there is one, and then always to `circle`, in that order so the game-over state is already set when the circle is hit. `Find` returns null when nothing matches, so I filter with Unity's implicit bool. I could special-case the circle inside the harness instead, but hiding the second collision would just mask the fault again. The real fix belongs in `CircleController`: it should only count a knife while `GameManager.instance.gameState` is `GameState.ingame`. A test should cover hitting a stuck knife: the game should end and the circle's count and text should stay unchanged. A normal hit should still decrement the count once.